When a gadget is closed and a new one is added, the new gadget can land right on top of one still on the desktop, because placement follows how many gadgets there are, not where they stand. A new gadget should take the first free spot instead.

Right now GetStartPosition picks the spot from ActiveGadgets.Count modulo 10, stepping 30 pixels down and left from near the top-right of the working area. That works only while gadgets are added and never closed. With three open, closing the first leaves a count of two, so the next gadget goes to the third spot, which is already taken. I'll build the ten candidate spots once and return the first one no active gadget stands on. I check Gadget?.Location and fall back to the entry's own Location, since the window may not exist yet. If all ten are occupied, I keep the old modulo choice so some spot is still returned, and building and searching the spots needs System.Linq.

The test should open three gadgets and check they sit on three different spots. Then it closes the first and adds two more. The first of those should reuse the freed spot, which is index 2 in ActiveGadgets once the closed entry is gone, and the second should move to a fourth spot. That gives four distinct locations in total.